When two road alignments cross, nothing in their profile views shows where the other road meets them, so designers have to work out crossing levels by hand. I want a command that, for every pair of crossing alignments, marks in each road's profile views the other road's profile elevations at the crossing station, and draws a flag naming the other road. Views whose station range misses the crossing get nothing. Running the command again must replace the earlier marks rather than stack duplicates, and the flag block should be defined only once in the drawing.

Today the test class covers profile creation from 3d polylines, and its helpers, Road, Prof and ProfileView.Create, already build alignments, profiles and views in a test database. Nothing draws anything where two alignments intersect. I plan a junction command class, clsAlignmentJunctions with a DrawJunctions method. It finds each crossing and writes text, lines and a flag block into the other road's views. All of it goes on one dedicated layer, C-ROAD-JUNCTION, so a rerun can find and erase its own output.

The crossing fixture sets the geometry. A1 runs east from (0,0) to (100,0). A2 runs north along x = 40 from y = -50 to 50. That puts the crossing at A1's station 40 and A2's station 50. Each road's profiles have easy linear grades: P1 goes 10 to 30, Q1 goes 5 to 15, and Q2 is flat at 7. So the sampled elevations are P1 = 18, Q1 = 10 and Q2 = 7. The views start at datums of 10 and 5 and use a ten-to-one vertical scale. That makes every expected position an easy whole number. In A1's view, Q1 lands at y 1000 and Q2 at 970, below the datum. I think that is fine and should not be clipped, because the mark still has to show.

The first test pins down the layout. Each elevation text sits 5 to the right of the crossing station, the profile name sits 5 to the left, and both are 1 unit up. I am keying the texts by their string, so "10.00" is the check on two-decimal formatting. The flag's pole runs from the lowest to the highest elevation across both roads, not just the other road's, which in both views means 7 to 18. The flag block sits at the top end and carries a FlagReferenceName attribute holding the other road's name. I count exactly six texts and eleven lines. That is probably three per elevation mark and one pole per view, but I should confirm the split once the drawing code is written. Exact counts keep stray geometry from slipping through.

For reruns, I considered tracking the created entities through extension data or a dictionary. Erasing everything on the junction layer is simpler and matches how the marks are identified in the tests anyway. The one risk is if users put their own entities on that layer. I accept that, since the layer exists only for these marks.

The second test covers the edge cases. It adds a second A1 view at y 3000 with StationStart set to 60, so station 40 falls outside its range. I still need to decide whether coverage checks treat the start and end stations as inclusive. Running DrawJunctions twice on the same instance must leave two flags and six texts, and every line must stay below y 2000, which proves the late view got nothing. The flag block definition, RDVFLAG, must exist in the block table. I create it only when it is missing, so a second run finds the first run's definition and reuses it.

The helpers belong in this test class. Marks(Of T) filters model space by layer, and FlagName reads the attribute through AttributeCollection. Outside the tests, the command needs registering wherever the other commands are registered. That spot still needs a look, and so does whether the intersection search should handle roads that cross more than once. The fixture has only one crossing.